The translatable-string types that the results view models use for item names and force labels now go by a new family name across the project, and this file still refers to the old DCEString names. As a result it no longer lines up with the rest of the code base. It should use the current string family everywhere it builds or exposes a label. Behaviour must stay the same: fallback reinforcement-bar names, translated force labels and JSON rebuilding of detailing items should all work as before. This matters because the file has to build alongside the other modules.

Right now `DetailingItemVM` stores its name in a `DCEString` field. Both constructors take a `DCEString` for the name: the one marked `[JsonConstructor]` that takes all four stored values, and the short one that takes only id and name. The `ItemName` property resolves the name on every read through `GetItemName`. That method builds a composite from a translated "GUI_ReinforcementBar", a literal ": " and the item id, but only when the stored name is null and the type is `ReinforcementBar`. Otherwise it returns what it was given. The outer result view model passes `ItemName` through, formats the reinforcement name with a translated-string object inside `String.Format`, and sets `AddForceString` to translated "GUI_Calculated" and "GUI_AtULS" labels inside `AllForces`.

The need is a consistent rename. The string family (base type, translate, does-not-translate and the "consists of" composite) is now the `VALTETIAString` family. Other modules are already moving over: the check documents that build "GUI_Unit" prefixes, the nonconformity `FullName`, and the second-order-effect paragraphs. This file has to follow, or the two sides will not agree on the types passed between them.

I am doing a straight type-for-type substitution and not a shim or alias that keeps the old names alive. An alias would leave two spellings for the same concept and invite new code to pick the wrong one. Wrapping or converting at the boundary would add allocations on `ItemName`, which is recomputed on every read. Every use here maps one-to-one onto a counterpart: the field, both constructor parameters, the property, the `GetItemName` signature, the fallback composite built inside `GetItemName`, the outer `ItemName`, the `String.Format` argument and the two `AddForceString` assignments. Each subtype keeps its role.

The `[JsonConstructor]` path needs the most care. System.Text.Json binds constructor parameters by name and type. The parameter names stay `itemId`, `ownerId`, `itemName` and `itemType`, so the name binding holds. Whether previously serialized items still load depends on how the string type is serialized. If a converter or a type discriminator carries the type name into stored JSON, old files could break. That needs a look before I call this purely mechanical. The `String.Format` call depends on the translate type's `ToString` producing the resolved text, as the old one presumably did. I should confirm the renamed type still behaves that way, since the formatting goes through `ToString` and not through composite resolution. I am deliberately not touching the null handling in `GetItemName` or the side effects in `AllForces`. They are outside the scope of a rename, and mixing them in would hide real behaviour changes.

Beyond this file, other call sites probably still use the old names: anything that constructs `DetailingItemVM`, reads `ItemName`, or assigns `AddForceString`. The type behind `AddForceString` itself has to accept the new family. I will search the solution for any remaining `DCEString` references, including in serialization converters and resources, rather than assume the visible files are the whole set.

Tests should pin down four things. First, a reinforcement bar with a null name yields a composite whose value is the translated bar label, ": " and the id. Second, a null name for any other item type stays null. Third, a provided name comes back unchanged. Fourth, a `DetailingItemVM` round-trips through System.Text.Json with all four values intact, ideally checked against a sample stored before the rename. A check that `AllForces` still tags the original and ULS forces with the "GUI_Calculated" and "GUI_AtULS" keys would catch a mismatched substitution there.